Overload resolution loses a valid local match when it also checks the enclosing scope. If a call matches a local overload only imperfectly and the outer scope finds nothing, the call is reported as a mismatch. A failed outer lookup should never override a usable local match.

In ResolveOverload, when the local overloads give anything short of MatchState.PerfectMatch, the method asks outerScope to resolve the same prototype. If there is no outer scope, it uses Mismatch. Either way it writes the result straight into matchstate. So a local partial match is overwritten whenever the outer scope returns Mismatch, or whenever there is no outer scope at all. The outer result should only add to what we already have. I will keep the outer result in a separate local variable. I will add the outer procedure to overloads only when that result Has() (probably meaning "not a mismatch") and the procedure is not already in the list, as the code does today. I will replace matchstate whenever that result Has(), even if the procedure is already in the list.

One thing still needs a look. When the outer lookup fails, procedure is set to null or to whatever the outer scope hands back, but the local match now survives. I have to confirm that the code after this point picks the procedure from overloads or matchstate, and does not trust procedure directly. A test should resolve a call that matches one local overload imperfectly, with no outer scope or with an outer scope that has no candidate, and expect a non-mismatch result. A second test should check that an outer match is still added and used.